Error reporting in the packet-handling code still goes to the old PelneMex logging library. The rest of the tool now logs through the ADLib library, including the serial data channel handling and the new BIST, I2C speed and main forms. The packet parsing failures and the exceptions caught while handling received packets should be logged through ADLib as well. That way every error ends up in the same log, and the project no longer depends on PelneMex for logging.

Right now the packet code catches exceptions in several branches of its packet handling and writes them out with PelneMex.SystemLog.ERROUT. In most of those branches it logs exc.Message and then exc.StackTrace. In _set_pk() it logs a formatted line with the raw m_sData, then exc.ToString(), and clears m_bPKData. Other parts of the project are moving to ADLib.SystemLog. The channel receive code already calls ADLib.SystemLog.DBGOUT and ERROUT, and the new forms import ADLib and call SystemLog.ERROUT directly. Until this file follows, the errors are split across two logging paths, and the old assembly reference probably can't be dropped.

I'll keep the fully qualified ADLib.SystemLog form at each call site and not add a using directive with bare SystemLog calls. That keeps this to a mechanical rename that is easy to review, and it matches the qualified style the channel code uses. I leave the control flow alone: the same strings are logged in the same order, and m_bPKData is still set to false in _set_pk's catch. This assumes ADLib.SystemLog offers an ERROUT that takes a single string, the way the forms already call it.

I still need to search the whole project for any remaining PelneMex references before removing that library reference. If a test covers this, it should feed in a malformed packet and check that _set_pk leaves m_bPKData false. It should also check that the error line containing m_sData reaches the ADLib log output.